When the app starts against a database from an earlier version in which a table has since gained a column (for example, events saved before DetailVisible existed), the upgrade does not carry the old rows over. Stored events can vanish after an update. The upgrade should keep every existing row, leave new columns at their defaults, and reliably record the new database version.

During an upgrade, each table is copied from its backup into the freshly created table with an INSERT…SELECT. The column list comes from mappingInfo.Columns, the current mapping. The code's own comment admits that if the backup lacks any of those columns, the SELECT fails and the catch takes over, and that path probably loses the old rows. A column added in this version is exactly that case. I will build the list from the intersection instead. I read the backup's columns with Database.GetTableInfoAsync(backupTable) and keep only the mapping columns the backup also has. Using only the backup's columns would break the other way, for a column that was dropped from the mapping. The name match ignores case, because SQLite treats column names that way. Columns that get skipped keep their default in the new table.

Separately, UpdateDatabaseVersion is async void, so both callers fire it without waiting. Its failures go unobserved, and startup can move on before the VersionItem row is written. I will make it return Task and await it in both branches. Any other callers still need a look. A test should build a 1.2 database whose EventItem has no DetailVisible column and holds one row, then start the app. It should check that VersionItem reads 1.3 and that the row's DisplayName survives.